The loop that finds each day's .bin file writes the one-day step as the bare literal `3600 * 24`. The code elsewhere treats the day length as a named shared value. The step should read from that shared definition, so the seconds-per-day figure lives in one place and cannot drift.

Right now the loop walks from FirstTime in whole-day steps. For each index i it computes `(uint)(FirstTime + i * 3600 * 24)`, converts that with ToDate, and builds the Y/D bin file path. The comment already says days step forward in exactly 86400 seconds, to match daynum. So the figure is spelled out inline here. If the project's day length is defined elsewhere, probably ConstClass.C_OneDaySec, the two could diverge silently. I'll use ConstClass.C_OneDaySec instead of writing yet another literal or a local constant, because a shared constant is the point of having one.

I still need to check that C_OneDaySec is 86400 and that its type doesn't change the arithmetic. If it is a uint or long, `i * C_OneDaySec` promotes differently than int literals do. That affects overflow for large i before the uint cast. I should also check whether daynum is computed with the same constant, so both sides stay consistent. A test should confirm that for a FirstTime..LastTime range the generated file names hit each consecutive date exactly once.